The HUD manager can open the bag, the NPC views, the quest list and the options, and nothing else. Shops, storage boxes, recipe crafting, fishing and race overlays, quest order and completion popups, naming dialogs and the other small dialogs have no entry point, so game scripts cannot bring them up. Each of these should be openable through the manager with its setup data and a finish callback. Short on-screen messages raised while a scripted shop is running should wait and appear once it ends, not pile on top of it.

Today the eHUD enum stops at option. Every window goes through openHUD with an eHUD value and a target surface, and the manager offers a few sound helpers (PlaySEOpen, PlaySEClose, PlaySEUse). The new shop, storage, recipe, crafting, field and dialog window classes exist or are being written, but nothing in the manager can open them by name. I need an eHUD entry for each one, and a thin entry method that opens it on eTargetSurface.HUD, casts the result to the concrete window type, calls its setup and passes the caller's FinishDelegate through. Other code already relies on the entries: the parameter cache switches on eHUD.storageList to pick storage tabs, and the scroll-list dialog opens eHUD.tipsWin directly.

I append the entries after option instead of putting them in among the existing ones. If prefabs or tables are indexed by the enum's order, which is likely, appending leaves the existing values where they are. Each new entry still needs a prefab registered against it, and I have to check that in the project. dlgMiniScrollList opens through the same HUDWndDlgNormalScrollList class as the normal list, since the two differ only in their views.

Some windows are persistent toggles rather than one-shot dialogs: money, progress, the bag shortcut and the fishing point. For these I keep a reference and make the show call idempotent, so a second show does not stack a second copy and a hide with no window does nothing. Closing uses closeHUD with HUDRsltWnd.createShutdown() and clears the field. The bag shortcut reuses an existing window and only re-runs setup, so the finish callback from a later call is ignored while one is open. The fishing point applies the point after the toggle, so hiding it never touches a dead window. Two helpers, dlgItemConfirmShopRighting and raceSignPlayAnimation, act on the last-opened window without a null check. Callers must open that window first, and that order is part of the contract. isSelectNowShow reads m_selectNowShow, which has to exist in the manager; I need to check where it is set.

Strobe messages need more care. A script running a shop wants them held back, so I keep a pend flag and a list of setup actions. When pending is switched off, I swap the list out before replaying it. That way a message added during the replay goes into a fresh list instead of changing the list being iterated. The flag is already false by then, so each replayed message opens straight away. Each open message closes after STROBE_MESSAGE_TIME seconds, but the timer only advances while HUDWndStrobeMessage.isAbleWorking() is true. A message raised just before a dialog opens therefore does not vanish unseen behind it. I use a coroutine on the manager rather than a timer inside the window so that the pause rule stays in one place.

Field overlays need positions, so I add two static conversions. A map position maps to world as (x, 0, y) and reports MapManager.IsValid(). A world position goes through Camera.main's WorldToScreenPoint and returns false when there is no camera. The output is called a HUD position, but it is a screen point. I need to confirm that the HUD canvas is screen-space, or callers will have to convert it further.

Tests should pin down the following. Pending strobe messages appear in the order they were raised, and only after pending is turned off. The strobe timer does not advance while the HUD is occupied. Calling money, progress or fishing point show twice opens one window, and hiding twice is harmless. A hidden fishing point ignores the point value. Both scroll-list variants set their title and list type. The two conversions return false without a map or a camera.